When a signed document changes on disk and is reloaded while keeping its scroll positions, the reloaded pages do not scroll or navigate properly. Reloading should keep the same open document, so its restored scrolling state fits the new pages and page navigation works.

Today Reload clears the changed-on-disk flag and, if the current document is open, calls the viewer's general Open with its filename and MIME type. That probably sets up a fresh document, but ReloadAndRestoreScrollPositions puts the saved positions back on the scrolling state, which belongs to the document. So the restored state likely stays with the old document and does not match the new pages. Instead, I close currentDocument and reopen it in place. Only if both succeed do I raise SendOnNewFile with UIEvent.Unknown, the filename and the MIME type, and then call RenderDocument.

Reopening the same object means its per-open fields must be cleared on close. The conversion state probably is not cleared yet, so I reset _convertionState to None next to the current-page resets. A test opens a one-page PDF whose text is "Signed" and waits for OnFileCompleted. It then calls ReloadAndRestoreScrollPositions and waits again. It checks that GetPreviousVisiblePage(1) returns 1, that GotoPage(1) succeeds, and then closes everything. The test needs the PDF helper to be internal.